Subtree placers fall back to a default placer matrix when none is given, but that default is exposed under an opaque name, X5lC. The name does not say it means "no transformation." It should be named Identity so callers and maintainers can see and use it. Layout behaviour must not change.

When modificationMatrix is null, LevelAlignedSubtreePlacerImpl currently passes FramedSubtreePlacerBase.PlacerMatrix.X5lC to the base constructor. BusSubtreePlacerDelegate does the same, and Dko passes it unconditionally. PlaceSubtree also builds its D0e shape builder from X5lC. The value itself is fine; the problem is the unclear name. Every reader has to look up the definition to learn that it is the untransformed orientation. I will rename the member on PlacerMatrix to Identity and update every reference. A compatibility alias would keep two names for one matrix, and the confusion would stay.

This is a pure rename. The fallback logic stays the same: a caller-supplied matrix still wins through the null-coalescing operator. The defaults in this constructor, RhF set to "TheDefaultKey" and ahc set to RootAligner.Center, also stay the same. The PlacerMatrix definition changes in its own file. I still need to search the project for any other references to X5lC, because the build fails on any I miss.

A test should check that a default-constructed placer lays out a sample tree exactly as it did before. It should also check that passing an explicit matrix still overrides the default.